The profile settings for the extended cursor measurement write the original size and the two cursor positions using the machine's current culture and read them back the same way. A file saved on a PC that uses a comma decimal separator can fail to load, or load wrong values, on a PC that uses a dot, and the other way round. Profiles should be portable between machines with different regional settings. Newly saved files should read the same everywhere. Existing files saved under the user's own culture must still load on that machine.

Right now `Load` reads the original size with a plain `double.Parse`, and `LoadCursorPairStatus` reads `Cursor1Pos` and `Cursor2Pos` the same way. All three go through the current culture. `Save` and `SaveCursorPairStatus` write the values with a plain `ToString()`, which is also culture-dependent. The comment in `Load` admits the problem: a file moved between cultures with different decimal separators may not parse. The cause is that the file format has no fixed number format. Whatever the writing machine's culture produced is what ends up in the XML.

The obvious fix is to switch both sides to `CultureInfo.InvariantCulture`. For writing, that is all I need, so every value written from now on uses a dot and no group separators. For reading, invariant-only would break profiles that users already have on disk. A German user's existing file contains something like "1,5", and they expect it to keep working. So I need a small shared parsing helper. It tries the invariant culture first with `NumberStyles.Float`, and if that fails it falls back to `double.Parse` with the current culture. `NumberStyles.Float` matters here because it does not allow thousands separators. As a result, a comma-formatted old value fails the invariant attempt cleanly instead of being read as a group separator. That sends it to the current-culture fallback, which is where it came from. One helper covers the original size and both cursors, so the logic lives in one place.

Some edge cases remain. An old file written under a dot-decimal culture is already valid invariant text, so it now loads on any machine, which is an improvement. An old comma-decimal file still reads correctly only when opened under a culture that treats the comma as the decimal separator. That is the same reach it has today, so nothing regresses. If neither parse succeeds, the fallback throws just as `double.Parse` does now, so corrupt attributes fail the way they already do. Enum attributes such as `originalSizeUnit` and the cursor unit are culture-neutral and need no change.

I should rewrite the comment in `Load` to describe the new behaviour, and add `System.Globalization` to the usings. Any other numeric attributes this class reads or writes outside the members I am touching still need a check for the same pattern.

Tests should pin down four things. First, a save followed by a load under a comma-decimal culture such as de-DE must give back the same values, and the saved XML must contain a dot. Second, a file written with invariant text must load identically under both en-US and de-DE. Third, a legacy attribute like "1,5" must still load as 1.5 when the current culture is de-DE. Fourth, non-numeric text must still raise an exception rather than silently producing a value.